The tutorial's first step, walking north into the farm, is meant to happen with stamina paused so new players aren't drained before they start. Nothing in the equipment job tests checks this, so a regression would go unnoticed. Add coverage confirming stamina stays unchanged during that walk.

In the tutorial test, once JobsManager reports the tutorial job at "tutorial_step_go_to_farm", the test pushes the "CharacterVertical" axis to 1 and runs up to 600 frames until the step becomes "tutorial_step_get_in". It then checks the tractor and cultivator. It never looks at stamina. Stamina is supposed to be paused during this walk, so a change that lets it drain would still pass.

I'll read player.playerStamina.GetCurrentStaminaPercentage() just before the input starts. After the axis goes back to 0, I'll assert the value is exactly equal. An exact float match is the right test here: a true pause should leave the value untouched, and allowing a tolerance could hide slow drain. If regeneration is active at this point, equality would fail too. That is acceptable, because the intent is a fully frozen value. I'll also update the comment to say stamina is paused. This is test-only; the game code needs no change.